The camera's starting arc, rotation and distance are typed as bare numbers in several field initializers, even though named default constants with those same values already sit next to them. The copies can drift apart, so the defaults should be defined in only one place.

Right now cameraArc, cameraRotation, cameraDistance and DesiredCameraDistance start from hard-coded values: -1.767f, 3.133f, 50.79f, and 50.79f again. The same class already declares CameraDefaultArc, CameraDefaultRotation and CameraDefaultDistance as constants holding exactly those values. Nothing is broken yet, but if someone tunes one of the constants, the starting values stay where they were. That is likely to show up as a mismatch between the camera's starting pose and whatever code uses the constants, probably a reset path that still needs a look.

I'll have the four initializers read the constants instead, so each value has one source. C# lets a field initializer reference a const declared later in the class, so I don't need to reorder anything. DesiredCameraDistance should use CameraDefaultDistance, so the camera doesn't ease toward a stale target at startup. Since the values are identical, behaviour doesn't change. A simple test is to construct the class and check that all four fields equal their constants.